When an Apply runs without writing a backup zip, it still overwrites the remembered machine file and new-file list. A later Revert then restores the last backup but pairs it with the wrong machine file and deletes the wrong files. Revert should always undo exactly the backed-up Apply.

Right now Apply zips the affected files only inside the backup block, and records that zip in ConfigData.LastBackupFile. After that block, it unconditionally stores MachineFile.File in appliedMachineFile and newFiles in appliedNewFiles. Revert restores from the last backup zip, so the zip and the remembered state can fall out of step. After an Apply that skips the backup, the zip still belongs to the earlier Apply, but the machine file and new-file list now describe the later one. Revert would probably reopen the wrong machine file and remove copies the zip knows nothing about.

My fix is to record appliedMachineFile and appliedNewFiles inside the backup block, right after the zip is saved, so they always change together with LastBackupFile. I'll also update the field comment to say this. An Apply without a backup then leaves the earlier revert state alone. A test should run an Apply with a backup, then an Apply without one, then Revert. It should check that the first machine file is restored and that only the first Apply's new files are removed.